In the doctor search grid (gViewMedicos) and the shared search grid helper, a row is focused when nothing is selected or the focused row is scrolled out of view. Sometimes that is the wrong row, especially once the grid is sorted or filtered, so Aceptar can act on a doctor the user never saw. The first visible row should be focused instead.

Right now, when gViewMedicos has SelectedRowsCount <= 0, or when IsRowVisible on the focused row returns anything other than Visible, the code assigns TopRowIndex straight to FocusedRowHandle. TopRowIndex is a visible index, meaning a position among the rows as currently shown. FocusedRowHandle expects a row handle. The two only match when the view is unsorted, unfiltered and ungrouped. After the user sorts or filters, that index resolves to some other data row, and with grouping it may not even land on a data row. The fix is to convert the index with GetVisibleRowHandle(TopRowIndex) before assigning it.

The generic gridView helper in another file has the same pattern and needs the same conversion in both of its branches. Tests should sort and filter the grid, scroll it down, and then check that the focused row is the topmost visible one. A grouped view where the top row is a group row is worth a look too.